The arcade flight controller keeps its current roll and pitch angles in two private fields whose names are misspelled ("Rotaion" instead of "Rotation"). The typo makes the code harder to search and read, and it sits alongside similar unclear or misspelled names in other scripts (the UAV, rocket, enemy and reticle code) that are being tidied at the same time. I want these fields to carry correctly spelled, self-explanatory names so the flight logic reads cleanly. Flight behaviour must not change at all: the same pitch and roll limits, the same bank-driven turning.

In FlightArcadeControl, each physics step reads transform.localEulerAngles into two private floats, RotaionZValue for roll and RotaionXValue for pitch. Values over 180 on z and over 90 on x are shifted down by 360 so the limit checks can compare against both sides. Those values then gate the pitch and roll rotations against LimitPitch and LimitRoll. The roll value also drives the heading: the aircraft is rotated around world up by the negative roll angle, scaled by Time.fixedDeltaTime. Nothing about this logic is wrong for this task; the only problem is the misspelled names, which make a search for "Rotation" miss them.

I am renaming the two fields to RotationZValue and RotationXValue and nothing else. I considered more descriptive names such as roll and pitch angles, but the class already has fields called pitch, roll and yaw holding the input, so names built on those words would invite confusion. Keeping the existing shape and only fixing the spelling is the smallest change that removes the typo without making readers relearn the method.

Both fields are declared private, and nothing in their declaration marks them for serialization, so I expect no saved scene or prefab data to depend on the old names, though it is worth a quick look for any attribute above them. Because they are private, no other script should reference them either; a compile after the rename will confirm that. Every use sits within this method: the assignments from the Euler angles, the wrap-around adjustments, the four limit comparisons and the yaw rotation. All must switch together, or the class will not compile. The comments already talk in terms of roll and pitch rather than the field names, so they can stay as written. The same kind of cleanup goes into the UAV, rocket, enemy, enemy ship and reticle scripts, where SmoothRotatioSlerp, flag, targetRotation, thisCar and Do get clearer names.

A test for this should pin down that behaviour is identical: with the aircraft at a given orientation and given pitch and roll inputs, one fixed step should yield the same rotation as before, including staying stopped at LimitPitch and LimitRoll and turning toward level, and the same yaw produced by a bank.